The phone attendance features do nothing. Asking for attendance details, clocking in or out, adding a remark to a punch, and checking today's attendance state all come back null. No punch is recorded and no list is ever returned. Phone users cannot take attendance, and callers have to guard against null everywhere. Wanted: these four operations should do real work. Punches with their location, distance, photos and remark should be stored where the console's attendance statistics read them. Detail and today-state queries should return actual data, filtered by date range, user and state as requested.

The business class for phone attendance already creates a data-access instance (`dal`) of the matching type in the PhoneInterface namespace, but nothing uses it. Four methods just return null and ignore every argument: GetUserKaoQinList, SubmitUserKaoQin, SubmitKaoQinSay and GetUserKaoQinState. The class comments even warn callers about the nulls. The real gap is in the data layer, which does not implement these operations.

I'll put the work in the data-access class and make the business methods thin pass-throughs to `dal`, with the same arguments in the same order. That keeps this layer the way the rest of the class is shaped. I won't compute states or write SQL in the business class. A punch should be a Belrator_Signing row with QianType SignIn or SignOut, so the console's statistics count phone punches without any extra sync. Late and early come from belrator_userkaoqinset: a clock-in is late after KaoqinBeginTime plus KaoqinLAteTime minutes, and a clock-out is early before KaoqinEndTime minus KaoqinLAteTime2 minutes. With no settings row, every punch is normal. The detail list shows one row per user and day, with the first clock-in and the last clock-out. OneSelf "1" means the login user; otherwise UseID applies, and an empty UseID means everyone. An empty State means all states. EndDate has to cover the whole day, so the query uses an exclusive bound at the next midnight. The stale comments about returning null should go, since callers no longer need to handle it.

Tests should check these things. A punch is stored and then appears in the detail list with the right late, early or normal state against the settings. The State and user filters narrow the results correctly. Remarks are saved onto the sign row. Today's state reflects the day's punches. The settings-absent case treats every punch as normal.